Two things are wrong in the lead window. Hovering over the email box should show the full email address in a tooltip, but the tooltip does not reliably show the lead's current address. Also, the printed lead sheet's heading shows the lead number, location and date, but never says which sales rep the lead belongs to, even though the printout is handed to that rep. The email tooltip should show the loaded address, and the printed heading should name the sales rep next to the date, using the name that saving a lead records.

The tooltip setup creates a local `ToolTip ToolTip1`, sets its delays and `ShowAlways`, and calls `SetToolTip(tb_email, tb_email.Text)`. It does this in the same block that sets `cbCouldNotSell` from `leadSet.complete`. That captures whatever text `tb_email` holds at that moment. `LeadsView_Load` calls `loadLead()` afterwards, and that is probably what fills the email box, so the tooltip is likely empty or stale. A local tooltip also cannot be refreshed later, and a new one is created each time that block runs. I plan to make the tooltip a field, keep the delay settings where they are, and set its text in `LeadsView_Load` right after `loadLead()`. That way it reads the email that was just loaded. One limit: editing the email afterwards will not update the tooltip. If that matters, a TextChanged hook would be the next step.

In `printHeadings`, the code already works out an `employee` string by looking up `leadSet.allocated_to_employee_id` in the cached `Employees` table and taking `employee_name`. It then never writes that string to the sheet, so the rep never appears on the printout. The lookup is also fragile. As far as I know, the save paths store the rep's name in `allocated_to`, not in a reliable employee id, and the orders list already shows `l.allocated_to` as the allocation column. So I will read `leadSet.allocated_to` directly and drop the cache lookup and its cast.

The value goes into row 4, column 5, as "Sales rep: " plus the name. Date and its value sit in columns 7 and 8 of that row, so the two labels do not overlap. The bordered range still ends at column 9 and at the current row, so the box still covers the new cell. I also need to update the summary comment to say that row 4 carries the date and the sales rep. If `allocated_to` is empty or null, the cell just reads "Sales rep: " with no name. That is acceptable and does not throw.

A test should check that the tooltip text on `tb_email` equals the loaded email after the form loads. It should also check that row 4, column 5 of the printed sheet holds "Sales rep: " followed by the lead's `allocated_to`, and that the return value and box range stay as before.